The configuration-error test builds permissions with bare integers like 1 and 8 for `maskRights`. This hides which rights are meant, even though the assertions check for "Read" and "Delete" by name. The test should state those rights through the `RightTypes` enum so its intent is readable.

In `ConfigurationErrorsAreReported`, the allow and deny lists passed to `Manager` use `maskRights = 1` and `maskRights = 8`. The orphan-module case also uses 1. The assertions then expect messages like "Allow = {Read}, Deny = {}" and "Allow = {}, Deny = {Delete}". So a reader has to know that 1 means Read and 8 means Delete to follow the test. If the enum values ever move, these numbers quietly stop matching the named rights, and the test would fail or pass for the wrong reason.

I'll cast `RightTypes.Read` and `RightTypes.Delete` to int at each spot, because `maskRights` is set as an int here. These are probably the same bit values, so what the test checks should not change, but I still need to confirm that Read is 1 and Delete is 8 in `RightTypes`. The `ParseException` assertion and the message checks stay as they are. Other tests in the file that use literal masks probably deserve the same cleanup, which I'll look at separately.